The Plotter pane only lists the plot rules of a tab and how many points each rule has collected. The values are never drawn, so there is no way to see how a value changes across the log, and no quick way to jump from an interesting value to the log line it came from. The pane should show a chart of the tab's plot data next to the rule list, redraw it when rules are added or removed, and go to the matching line when a point is clicked. Hiding the chart should leave the rules usable.

Today PlotForm puts mList straight onto the form under the button bar. SetVisible hides or shows that list, so hiding the pane hides the rules as well. UpdateListView fills the list from the tab's plot properties and does nothing more. AddRule and RemoveSelected update the settings and reload the tab, then refill the list. The collected dataset in mPlotItems.mDataset is never drawn in this pane, even though ChartForm can already render plot properties.

I will put the list in Panel1 of a SplitContainer and a ChartForm in Panel2. I will host it as a non-top-level, borderless form docked to fill, rather than building a separate chart control, because ChartForm already handles chart type and marker style through UpdateChart. The statistics pane is getting the same layout, which keeps the two consistent. SetVisible will collapse Panel2 instead of hiding the list, so the rules stay editable when the chart is off. UpdateListView gets a redraw flag, and only when it is set does it call DrawChart. AddRule and RemoveSelected pass true, since the data changes there. Other callers of UpdateListView probably need a look to decide whether they should redraw.

DrawChart has a few edge cases. If the dataset is empty I will clear any existing chart and return without creating one, so Chart stays null until a tab really has plot data. I will create the chart once and then reuse it. Each time it is drawn I set mChart.mTab, because the pane follows the active tab. That way the HighLight handler sends the click to the tab now shown, not the one the chart was first built for. The handler ignores negative line numbers and a null tab before it calls MTailForm.This.GotoLine. Chart type and marker style come from the global settings.

A UI test should open a tab with lines like "v=10", "noise", "v=30", "v=20" and add a rule with a capture group. It should check that the dataset holds keys 1, 3, 4 with values 10, 30, 20 in line order, and that pane.Chart is no longer null. Then it should go to line 3 and assert that the selected item reads "v=30". That covers the navigation the point click relies on.